The pattern statistics test currently asserts that an update leaves some pattern weights negative (-15) and checks random selection only with a loose lower bound. It should cover a realistic update where weights stay non-negative and sampling frequency matches the weights.

Right now the test calls UpdateProbablilities(3, 50) on ten equal weights of 10 and expects the first four to be -15, -15, 10, 60. A negative weight is not a meaningful probability, and I cannot say how GetRandomPattern behaves when weights drop below zero. The follow-up check, more than 200 hits for pattern 3 in 500 draws, only bounds from below, so it would pass even if the sampler badly overweights pattern 3. An update of 50 against weights of 10 is simply too large to keep the weights valid.

I'll use an amount of 10 instead. Going by the old numbers, pattern 3 gains the amount and patterns 0 and 1 each lose half of it, so the first four weights become 5, 5, 10, 20 and the total stays 100. That makes pattern 3's expected share 20%, about 200 of 1000 draws. I'll raise the draw count to 1000 and use Assert.InRange with 150 to 250, so the test catches skew in either direction while still allowing normal random variation.